The audit diff code repeats the same condition inside delay-time checks, builds message containers that are never used, declares locals with throwaway defaults, and writes needless casts and null guards. The code works, but it is harder to read and review, and it looks as if something is missing. The result wanted is tidier code with exactly the same audit output. Disabled-with-delay activities should still report the same time and time zone, the "Excluded" suffix should behave as before, and alert status strings should not change. The same tidy-up applies in the related diff and identifier helpers.

The activity-control audit decides whether to report a delay time and time zone with checks like `activityOptions.enableAfterADelay && activityOptions.enableAfterADelay && !activityOptions.enableActivityType && ...`. The same flag is tested twice. The old/new comparison for `timeValue` and for `TimeZoneName` has the same doubling. It reads like a typo where a different flag was meant, but the comments next to it describe only two conditions: a delay is set and the activity is disabled. So the check on `enableAfterADelay` should appear once. With `&&`, dropping the repeated term cannot change the result, and that is the main reason I am treating this whole job as cleanup and not as a fix.

Several methods build an `EvMessageContainerCppSharp` and never use it: `contianerStatus`, the `metricsStatus` instances in the alert and metrics status comparers, and `wInfo` in both rule wrappers. The `associationParam` built near the top of the entity add/remove method goes in the same group. I still need to check that nothing later in that same method refers to that local before I drop it. The `associationParam` passed to `AuditEntityFields` further down the file is probably a separate variable in another scope, and the compiler will confirm this either way. These are managed wrappers, so I should also make sure their constructors have no side effects that anything depends on. Nothing here reads them, so I don't expect any.

Many locals are set to `false` or `null` and then assigned straight away: `valueExists`, `fieldsToBeAudited`, `excluded`, and in `LoadGenericEntityFieldMappingFromDB` two `EntityListResp` objects built only to be replaced by the DBUtil results. I will declare and assign each one in a single step. One line needs care: `excluded = (e.flags == null) ? excluded = false : e.flags.exclude`. It has an assignment nested inside the conditional. Its value is still `false` when flags is null, so the simple form `(e.flags == null) ? false : e.flags.exclude` keeps the same result.

In `GetAlertStatus` and `GetMetricsAlertStatus`, the `(int)` casts on literal masks do nothing, because the literals are already ints. I am keeping the bitwise tests and the text fragments as they are. The same habits show up in the helper files. `compare` gets `oldObjRoot != null ? (CSMessageBase)oldObjRoot : null`, and a reference cast of null already gives null, so a plain cast does the same thing. `ObjectIdentifier` starts `doNotAudit` at false and then sets it to true at once, so it should simply start at true. The criteria identifier sets `doNotAudit = false` where, as its own comment says, a later branch always overwrites it. The descendant walk has its own `allFields` and `fieldIsNull` locals with the same split between declaring and assigning.

I am not renaming anything, such as the misspelled `contianerStatus`, beyond deleting unused locals. I am also not touching the delay-time logic itself. Keeping the change mechanical keeps review cheap and the risk low.

Tests should pin down behaviour that must not move. A disabled activity with a delay set and a `timeValue` should still produce the delay message. An enabled one, or one without `dateTime`, should produce nothing. When only the time zone changes, the TZ message ID should still be set. An entity whose flags is null should get an empty exclude parameter, and one with `exclude` true should get " Excluded". `GetAlertStatus` with combined bits such as 1|4|128 should give the same comma-joined string as before. Comparing a null root against a non-null root should still go through `compare` without throwing.